The admin-pipe accounts editor in the Manager's view model passes its example text, empty-list note and account check to StringListEditor under the names nameExample, hint and validator. The editor now takes placeholder, emptyText and check, so this call has to follow for the Manager to build again.

Right now AdminPipeAccounts is built as a StringListEditor over model.AdminPipeAccounts with the changed callback and three named arguments. The first is an example account string shown as a hint in the input. The second is a note that without extra entries only SYSTEM and Administrators can use the admin channel. The third is CheckAccount as the per-entry validator. StringListEditor's parameter names are probably being renamed elsewhere to placeholder, emptyText and check. Named arguments bind by name, so the old names stop compiling. I keep the same values and the same order and only change the labels. I don't reorder them or switch to positional arguments, because named arguments still make clear which string is which.

Other construction sites of StringListEditor, for example access lists or domain lists, probably need the same rename, and I should search for them. A test should check that the admin-pipe editor still shows the example text and the empty-list message. It should also check that CheckAccount still rejects bad accounts.